On the custom homepage form, the background image controls do nothing. Clicking the browse button opens no file picker, and typing or pasting a path into the background image box does not trigger the image location check. Both should work as intended.

In this VB form, btnlist_Click is wired with a Handles clause, but txtbgimage_TextChanged and btnbrowse_Click are declared without one. Unless something else attaches them with AddHandler, which I still need to check for, neither runs. btnbrowse_Click holds the logic that shows getpic and copies each selected file name into txtbgimage.Text. The TextChanged handler calls checkimagelocation. So the browse button is inert, and edits to the text box are never validated.

The fix is to add "Handles btnbrowse.Click" and "Handles txtbgimage.TextChanged". This matches how btnlist_Click is already hooked up, and it keeps the wiring next to the method instead of in the designer file. Before I add them, I must confirm that txtbgimage and btnbrowse are declared WithEvents, which Handles requires. I also have to confirm that no AddHandler hooks these methods up elsewhere, otherwise each would fire twice.

Once wired, choosing a file sets the text, and that setting should raise TextChanged and so run checkimagelocation. A test should check three things. A browse that ends in OK fills txtbgimage and runs the location check. Cancel leaves the text unchanged. Typing into the box also runs the check.